When the client posts selected rows for more than one table in a single request (the master table and a detail table), the grid keeps only the rows of the last table listed. Selection in the other tables is lost. The posted selection for every table should survive so that hierarchical grids keep what the user picked.

The selection handlers split the posted value on ';' into one entry per table. Inside that loop, each entry clears the grid's SelectedIndexes before it adds its own indexes, so every table wipes out what the previous tables just set. The fix is to clear once, before the loop, so the whole post replaces the old selection and each table adds to it. I don't want to drop the clear entirely, because a new post still has to replace the old selection. Both handlers, the callback one and the postback one, have this same per-entry clear, so both need the change.

In the test I reuse the detail table id I already pull for HidedColumns. Then I post a combined value, the master table with index 1 and a second "SelectedRows" entry for the detail table with index 1. The assertion checks that SelectedIndexes holds both hierarchical keys. I accept either order, because which key comes first depends on the order of the entries.